The presentation pane breaks when the application runs under Mono. It checks whether Ctrl is held down through a native User32.dll call, and that library does not exist there. The pane should detect Ctrl on every platform, with Windows behavior unchanged.

Right now the pane declares GetAsyncKeyState as a DllImport from User32.dll. Under Mono that library is missing, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException and the Ctrl check fails. The callers only ever ask about VK_CONTROL. They treat a negative short as "key down", which is the high-bit convention of the Win32 API. I will keep the same public static signature so those callers stay untouched, and replace the body with a managed check of Control.ModifierKeys against Keys.Control. When it matches I return -32768 (high bit set), otherwise 0. Other call sites should still get a look to confirm none passes a different virtual key.

I prefer this to a platform switch that keeps P/Invoke on Windows. Control.ModifierKeys works on both runtimes and drops the native dependency entirely. Any vKey other than VK_CONTROL now returns 0, so a caller asking about another key would silently see "not pressed". The doc comment states that limit. ModifierKeys reflects the state Windows Forms tracks, not true hardware state, which is fine for a UI click check. A test should confirm that a held Ctrl yields a negative value, a released Ctrl yields 0, and a non-Ctrl key yields 0.